Starting the guild's guard does not work. A player in a guild can open the guard from row 47 of the experience screen and sees the runs used, but pressing start and confirming does not take them into the fight as the shipped game does. In the shipped game (8.35), with no teammate picked, the player lands on map 47001 with the server's teammate "rose" fighting beside them, and the game knows it is in the guard map. This flow should work the same way, and a test should guard it so it stays working.

Today the guard tests cover only opening the guard. One test creates a guild, closes the guild window, joins row 47 of the experience screen, and checks that the time label reads "GuardMainView_300…" with "1/3" in it. Nothing drives the start button. On the map side, the scene-ready path builds the robots that a duel or team copy sent and then creates the map points, but it never tells GuardMode that a scene has changed. So the guard's teammates are probably never placed, and bGuardMap is probably never set or cleared. The battle view also never binds a GuardFightView, so the guard's fight screen would not be found or closed like the other modes' parts.

The fix belongs where the other modes already hook in. Right after PlayerRobotMgr creates its robots, I call Singleton<GuardMode>.Instance.ChangeSceneOk(), so the guard map brings its teammates and any other map ends the guard. That puts the check on the one path every map goes through, instead of only on the guard's start reply, and leaving for any other map resets the state as well. In the battle view I find and close GuardFightView next to the guild war parts and extend the comment that lists them.

For the test, opening the guard is now shared by two tests, so I pull the guild creation, the close and the row-47 join into a helper. Before tapping anything in the guard's window I wait until allTeammates.Count == 2. That list is the teammates' answer (8.34), so waiting for it means the asking has ended. Without the wait, closing the window or tapping start can race that reply, so I add the same wait to the existing test before it closes the windows.

The new test taps btn_kaisi and then the confirm's btn_queding. It waits until MapParser reports map 47001 and player "20002" exists with a Controller. Then it asserts that player's PlayerVo name is "rose" and that bGuardMap is true. The finally block still leaves the guild and stops the server, so later tests start clean. I need the com.game and com.game.vo usings for Singleton, AppMap and PlayerVo.